In the test scene, the InputController is set up with only its arrows object, so its layer masks are empty. A tap on the ground does not walk the hero there, and a tap on an enemy does not pick it as the opponent. Touch input should reach these layers so that tests can drive movement and attacks through real taps.

The scene builder creates the InputManager object and adds an InputController. The only field it sets is setas, the "Arrows" child. movementMask, all and skillMask keep their defaults, which are probably zero, so any raycast the controller makes against those masks hits nothing. That is likely why touches do nothing. I'll set the three masks from layer names. Movement should hit only "Ground". The general mask should also cover "GUI", both sides and both structure layers. The skill mask should be the same but without "GUI". A small Mask helper that ORs 1 << LayerMask.NameToLayer for each name reads better than hard-coded bit numbers and follows the project's layer names.

One edge case is a name that is not registered. NameToLayer then returns -1, and the shift turns that into a bad bit. I should check that these layer names exist in the host's layer setup. Other parts need to change too: the FSM states need actions for moving, chasing and attacking, and ViewRange should no longer be a trigger. The test should pin two things: a ground tap moves the hero to within a short distance of the spot, and a tap on an enemy sets it as Opponent, reaches Attack, and takes damage in whole multiples of the hero's damage minus the enemy's armor.